The networking layer in Fox.Data still hardcodes raw HTTP status numbers: 200 for a successful login, 408 when a request times out, and a check against 204 for empty responses. The same is true of the default success code in HttpResult. Elsewhere the UI passes bare integers as error codes. These magic numbers are hard to read and easy to get out of step. Status and error codes should come from one shared definition everywhere, with no change in behaviour.

Right now the token flow builds its login result with HttpResult<LoginResult>.Successful(200, ...). Both SendAndWait-based coroutines report a give-up with errorCallback.SafeInvoke("Time out", 408). The generic request handler passes 408 to CreateErrorResult when request.isDone is false. It also skips wrapper parsing when responseCode equals 204. The Successful overload in HttpResult falls back to 200 as well. These are the same concepts written as literals in several places, and UI code calls HandleError(1) or HandleError(2) with no hint of meaning. I want all of them to refer to entries in a shared Errors definition, such as Errors.OK, Errors.RequestTimeout and Errors.NoContent, each exposing a Code.

The cheaper option is a few local const ints in this class. That would fix readability here but not across files. The UI already needs named errors like FailedToLoadHighscore and FacebookConnectFailed, so one central catalogue is better. The key constraint is that the values stay the same: OK.Code must be 200, RequestTimeout.Code 408 and NoContent.Code 204. Otherwise the 204 shortcut or timeout handling silently changes. The comparison against responseCode stays an int comparison, so Code should be an int. HandleError probably needs an overload that takes the error entry, and I need to check its other callers. A small test should assert those three code values and confirm that a timed-out request still yields a 408 error result.